Clicking an already-unlocked rim or spoiler in the shop charges its price again whenever the player still has enough points. Once an item is unlocked, further clicks should cost nothing and leave the saved point total alone, across every rim and spoiler item.

Right now `mersoJantAc.OnMouseDown` reads `toplampuan`. If it is at least 2000, it shows `unlocked` and hides `kilit` and `fiyat`. It then sets `mersoJantKilit` to 1 and subtracts 2000. Nothing reads `mersoJantKilit` before charging, so every later click with 2000 or more deducts again. The existing comment even says so. The fix I want is an early return at the top of the handler when the flag is already 1. That way the point read, the deduction and any not-enough-points message are all skipped. Checking the flag once is simpler than deactivating the collider or disabling the component, because the saved flag survives between sessions and the scene objects might not.

The same gap exists in the other shop scripts: the jant, spoiler C–G, beyazJant, sariJant and z350 handlers. Each needs the same guard on its own `...Kilit` key. Their comments that describe repeat charging also have to be updated. A test should cover two cases. With the flag at 1 and 2500 points, a click leaves 2500. With the flag at 0 and 2500 points, the first click leaves 500.